Calling Encode or Decode with a language code that has no embedded phonetics table fails with an unhelpful null reference error. Callers should instead get a clear argument error that names the unsupported language, so bad input is easy to spot and handle.

Right now Encode and Decode each call GetEmbeddedConverter(languageCode) and then call Encode or Decode on the result right away. The existing comment already says that a language with no embedded table yields a null converter. So an unknown code ends in a NullReferenceException thrown from inside the library, and that exception says nothing about the real cause. I could make GetEmbeddedConverter throw, but other callers probably rely on it returning null to check whether a language is supported. So I keep its contract and guard at these two public entry points.

The guard is a null-coalescing throw of ArgumentException. Its message includes the language code, and it passes nameof(languageCode) as the parameter name. I still need to check whether other callers of GetEmbeddedConverter need the same treatment, and whether the docs mention the new exception. A test should pass an unsupported code to both Encode and Decode and assert an ArgumentException whose ParamName is "languageCode". It should also confirm that a supported language still round-trips.